When a user picks an existing photo to insert and the preview window appears, pressing Cancel deletes the user's own file from disk. Pressing Insert leaves the preview image holding the file open. A file the user selected should always survive the preview, and the preview should release the file once the window goes away, whatever button closed it.

The preview form loads _Image with Image.FromFile, which keeps the file open. Only CleanUp releases it. CancelButton_Click calls CleanUp, and CleanUp disposes the preview and then deletes Response.OutputFile whenever that path is not blank. Deleting is right for a freshly captured image. For a file chosen through the select-file path (_SelectFile), it destroys user data. I will make the delete depend on !_SelectFile rather than removing it altogether, so captured images are still cleaned up on cancel.

The Insert path probably never reaches CleanUp, so the preview image is never disposed. I could call CleanUp there too, but that would run the delete logic. Disposing _Image in the form's Dispose(bool) is narrower and covers every way the form closes. The comments near FromFile and Cancel need to match this. The inserters in the related add-ins also open images without disposing them, and they call Path.GetFullPath on blank paths, so they need the same tidying. A test should go through the select-file flow with auto settings off. It should press Cancel and assert the file still exists. It should then press Insert, assert the path was inserted, and check that the PictureBox image is disposed; touching Width on it should throw ArgumentException.